The state summary's ring line lists only the x positions of rings ahead of the player. It does not say how many rings are active in the pool. That makes pooling leaks, where rings are never deactivated, hard to spot. The summary should report the active ring count alongside the positions ahead.

The summary string ends with a line that joins `rings` into "Rings ahead at x: ...". Judging by the label, `rings` is probably only the positions of rings in front of the player. A ring that is behind the camera but still active never shows up there. So the line cannot show whether the pooler recycles objects properly. I'll add a count of `ObjectPooler.current.pooledObjects` entries whose `activeInHierarchy` is true, and keep the existing list after it on the same line. Counting straight from the pool is better than deriving a number from `rings`, because `rings` is filtered and would hide exactly the leak I want to see.

Edge cases: when the pool has no active objects the count reads 0. I should confirm `ObjectPooler.current` is initialised wherever this summary is built. The test harness now silences stderr during static setup. That is unrelated noise suppression and needs no change here. A test should check that the count matches the active pooled objects after some rings spawn and despawn.